The ribbon item enumerator yields nothing useful. Its Current property always returns null, and the enumeration option given to the constructor is dropped. Code walking ribbon items gets nulls and not the real items, including items inside row sub-panels. Current should report the actual item at each position.

Today the Current getter returns null unconditionally, so any caller looping with MoveNext sees only nulls. The constructor validates and stores items but never records nEnumOption in _enumOption, so the option has no effect. _panelBreakIndex also starts at 0, which claims a panel break sits at index 0 before any has been found. Reset puts _nItem back to -1 but leaves _subPanelEnumerator in place, so after a reset Current or MoveNext could still act on a stale child enumerator.

I make Current defer to _subPanelEnumerator while it is non-null, since its doc comment says MoveNext yields from that child before the outer position moves on. Otherwise Current returns _items[_nItem], or null when _nItem is negative or at or past _items.Count. I store the option, start _panelBreakIndex at null, and clear the sub-enumerator in Reset. MoveNext probably needs a check too, to confirm it sets up and clears the child as Current expects. Tests should cover null before the first MoveNext and after the last, sub-panel items coming out in order, and a clean restart after Reset in the middle of a sub-panel.